The ship lists in the warship data (counting ships, listing them, the one-per-figure list, the ships not in a formation, and collecting all weapons) test for a "Dock" state. Other screens, such as the chapter level info, mark owned ships as Own. These lists should follow the same owned-ship rule as the rest of the game, so every owned ship is counted and listed consistently.

Each query in WarShipData walks m_DicWarShipInfo or a profile array and keeps only entries whose CurrentState equals EnumWarshipState.Dock. That covers the non-formation list, the first ship per FigureID, the owned count, the full profile list, and the combined GetAllWeapon result. ChapterLevelInfoController sets ships to EnumWarshipState.Own, so a ship in that state is probably skipped by every one of these queries. The same kind of check is spread across several other classes: warehouse, camp, user manager, reform and personal info. Each tests a different enum and value, such as OutPort, Stable, ECree, StationedFleet or Head, for what looks like the same idea of a real, usable owned ship.

I am moving all of these to one test, EnumWarshipState.Own, rather than keeping a separate enum per screen. Separate enums would keep the lists out of step with one another. Ships in other states are still excluded on purpose. Those include ships still in a build slot and placeholder, empty or locked entries. The FigureID dedupe and the formation check are unchanged. The "first docked ship" comment still needs rewording. A test should show that Own ships are counted, listed, deduplicated by figure and included in the weapon list, and that ships in any other state stay out.